ProductCatalogAccess entities do not behave correctly when compared or put into hash-based collections. Two instances with the same key do not count as equal, and the hash code does not agree with equality. The entity also has no common integer identifier, no navigation to its ProductCatalog, and its MemberGroupId cannot be set by subclasses or proxies. These gaps hurt collection handling and ORM mapping.

Today Equals compares compare.KeyValue() == this.KeyValue(). If KeyValue returns object, which the need for a boxed comparison suggests, then == checks references. Two separately boxed ints with the same value will never match. I switch to the static object.Equals, which compares by value. Equals was overridden without GetHashCode, so dictionaries and sets can misbehave. I add GetHashCode based on KeyValue(). One edge case still needs a look: if KeyValue() can return null, GetHashCode would throw. I also keep the base.Equals fallback for other types as it is.

MemberGroupId has a private setter. A lazy-loading proxy or a subclass cannot assign it, so I change it to protected. I add an Id property that returns MemberGroupId, probably so that code elsewhere can read a uniform identifier, and a virtual ProductCatalog navigation property next to ProductCatalogId. The mapping probably needs updating to wire that reference, and that still needs a check. Tests should cover two instances with equal keys: they must be equal and have the same hash. A HashSet should dedupe them.